In setNozzleOnField and its sibling field scripts, the local holding the looked-up nozzle object is called newPuf. The name is unclear and says nothing about what the object is. It should read as the prefab that gets instantiated, so readers of the spawn logic aren't confused. Behaviour must stay identical.

When the shop's current nozzle id changes, setNozzleOnField first stores the new id. It then calls findObjcet to get a GameObject and returns early if that is null. Next it destroys every child under position, instantiates the found object under position, and zeroes its local position. The local holding the findObjcet result is named newPuf. That name is unclear, yet the object is only ever used as a template for Instantiate, so prefab describes it accurately. I am renaming only that local and leaving findObjcet's misspelled name, the null check, the early return and the destroy-then-instantiate order exactly as they are.

The pump and cargo scripts repeat the same pattern with the same name, so I am renaming theirs too. In the cargo script the instance variable is called a, and I am renaming it to cargo. Nothing outside the method refers to these locals. The only check needed is that it still compiles and that swapping a nozzle spawns it exactly as before.